The .NET wrapper in the PWIntegratorNet namespace no longer builds. Its LockDocument, UnlockDocument, ReferenceSelectToAttachEx, LockSatellites, UnlockSatellites and SelectFolderEx wrappers each assign the result of the matching Integrator.I call straight to a FileDialogResult variable. The underlying integrator methods now return a different type, so those assignments fail to compile. The wrapper should build again and behave as before. Each method should still hand back a FileDialogResult that callers can compare against values such as NotConnected, so that ServerConnectionLost still fires when the server connection drops.

Each of the six wrapper methods follows the same pattern. It starts a local at FileDialogResult.Fail and then calls a method on Integrator.I inside a try block. It stores that method's return value in the local. In most of them it then raises ServerConnectionLost when the value equals FileDialogResult.NotConnected. SelectFolderEx is different: it only normalises the out folder ID to an empty string. Because the stored value is used directly in FileDialogResult comparisons, the code assumes Integrator.I returns FileDialogResult. That assumption no longer holds. These integrator methods now probably return their own result enum or an integer code, and C# gives no implicit conversion from either to FileDialogResult.

The smallest fix is an explicit cast to FileDialogResult at each of the six assignments. This is correct only if the underlying numeric values match, which I will confirm against the integrator's return type before relying on it. I prefer the cast to a mapping function or switch. The rest of each method, the NotConnected check and the public signatures all stay the same, and callers see no difference. A mapping would only be worth it if the two sets of values diverged. If they do later, silent miscasts become a risk. A value the integrator returns that has no named FileDialogResult member would still cast without error, but it would not equal NotConnected, so the event would not fire for it.

I also need to check other places in the project that call these Integrator.I methods and assign or compare their results as FileDialogResult, since they would break the same way. Those are probably in other wrapper files. Call sites that already use the integrator's own type can be left alone.

Tests should pin down the key values. A NotConnected result from LockDocument, UnlockDocument, ReferenceSelectToAttachEx, LockSatellites and UnlockSatellites should still raise ServerConnectionLost. Success and Fail values should pass through to callers unchanged. SelectFolderEx should still return the cast result with an empty, non-null folder ID when none is chosen.